The local API test only checks that the index page answers OK. It never proves that a contributed endpoint such as clients is listed and actually returns data. We need the test to catch contributions that are missing or broken when a real user is signed in.

Right now the test in ShellJobTests starts a bare session with ShellSession.StartAsync, fetches the index on ShellSession.ApiPort and checks only the status code. A 200 there says nothing about whether the module contributions are wired. A clients endpoint that is missing or throws would still pass. The clients data probably needs a signed-in user, and a bare session may have none. So I start the test through SignedIn.MasterAsync, which gives the API the same context a real master user would have.

The other modules are moving from ResolveService to CreatePerCallService, so services get a fresh instance per call instead of a shared one. It is probably worth checking that the API handlers resolve their services the same way. To pin the behaviour, I assert that the index body mentions "clients" and that GET /clients returns a body starting with "[". An empty client list still serialises to "[]", so the check holds on a fresh database. Fully deserialising the JSON would add little for this purpose. The later part of the test, which hosts a LocalApiHost on a random port and checks the token, stays unchanged.